The VIP tests each stand up their own fake server state. They take the bare world script and add a one-off 32.1 reply: VIP 2 with 150 exp and the level-1 pack claimed. That state is not the one the game actually ships, so the tests prove the VIP view against data nobody plays with. They also keep yet another private copy of server replies that can drift from the rest. The VIP tests should run against the shipped server state, which is VIP 5 with 2000 exp and the packs of levels 1 and 2 claimed, like the other module tests.

Today VipButtonOpensTheVipViewWithTheLevelTheServerSends enters the world with Client.World plus an inline "on 32.1" rule. That rule replies with level 2, exp 150 and an award list holding only 1. It then waits for vipLevel == 2 and checks exp 150, MeVo vip 2, the "2" label and the "vip_2_desc" text. AClaimedVipRewardIsKeptOnceAndARefusalShowsItsError likewise starts from Client.World and appends its 32.2 replies. Other test files here are moving from Client.World plus ad-hoc replies to Client.Shipped, which carries the game's shipped server state. The VIP tests are left out, so their state is invented and duplicated.

For the view test I drop the inline 32.1 script entirely and use Client.Shipped, which holds VIP 5 with 2000 exp and levels 1 and 2 claimed. Keeping a local override on top of Shipped would reintroduce the drift I want gone. The expectations move with it. The frame wait becomes vipLevel == 5, and the asserts become exp 2000u, MeVo vip 5, the level label "5" and the description "vip_5_desc". The check that awardState contains 1 still holds, since level 1 is claimed in the shipped state too.

The claim test still needs its own 32.2 script. Two accepted answers for level 3 followed by a refusal with code 77 is a scenario and not baseline data, so it gets appended to Client.Shipped instead of Client.World. Level 3 is not among the shipped claimed packs (1 and 2), so claiming it still starts from unclaimed. I should confirm that a later rule for 32.2 is not shadowed by anything Shipped already defines for that message. The tests should pin down that the view reflects exactly what the shipped 32.1 sends. They should also pin down that a repeated claim is kept once and that the refusal surfaces its error.